The dialog animation control misbehaves in three ways. Setting play to true on a Sprite-type control locks the frame animation, so asking the sprite to play stops it. When a sprite had no motions array beforehand, applying dialog data installs an empty motion slot, so the sprite never gets the motion named in the data. For the PressImage type, the press overlay's alpha and move links still point at components from the type setter, while the control now drives the sub image's components. All three should behave as their names suggest, so dialogs animate reliably.

The play setter forwards to whichever component the current type selects. For every type except Sprite it passes the value straight through as a play flag. For Sprite it writes the same value into m_sprite.lockanimation, and the doc comment admits that true locks the animation. Calling play = true therefore freezes the sprite and play = false lets it run, which is backwards. I'll pass the negation into lockanimation so that true unlocks and false locks. I'll also rewrite the comment so it matches the other types.

In the data-application path, m_sprite.motions is always replaced by a fresh one-element array. Motion slot 0 is filled from PFResource.FindMotion(data.szMotion) only when the previous motions array was non-null. A sprite that starts without motions ends up with a null slot even though data supplies a motion name. The old array isn't used for anything else in the lines I'm touching, so I'll drop the guard and always fill the slot. I'm leaving the _motions local as it is. If FindMotion returns null for an unknown name, the slot is null just as before. Whether the sprite copes with a null motion still needs a look.

For PressImage, the code re-fetches QUADELORAniAlpha and QUADELORAniObjectMove from m_ImageSub, and the existing comment says the press links keep the components chosen in the type setter. That means m_aniPressImage's pressalpha and pressmove still reference the target's components while m_aniAlpha and m_aniMove drive the overlay. The two disagree. I'll point pressalpha and pressmove at the freshly fetched components after fetching them and setting their image and go. I considered fixing this in the type setter instead, but this branch is where the sub-image components are resolved, so wiring them here keeps the two in sync. If the sub image lacks either component, GetComponent returns null and the existing assignments already break on it. I'm not adding handling for that.

Tests should check three things. For Sprite, play = true gives lockanimation false and play = false gives true. Applying data to a sprite with null motions gives a one-element array whose slot 0 is the found motion. After PressImage setup, pressalpha and pressmove are the same instances as m_aniAlpha and m_aniMove, taken from m_ImageSub. Callers that relied on the inverted Sprite behaviour probably need checking.